The scene built in code comes up with several behaviours that do not work or feel wrong, because their tuning values are never set. Turning the view with Z, C or the mouse does little or nothing. Bombs are not tossed and have no sensible fuse. The hero is not eased onto a moving elevator. Lasers, sliding walls and spotlights do not turn, move, reach or hurt as intended. Placed blocks do not drop into place. Every one of these should have a deliberate value with a stated reason, so the level plays as designed and the boss-fight test can rely on real hazards.

The composer creates the rig, the bomb, the player, and the laser, sliding-wall, spotlight and block prefabs, and wires their parts and references. It already sets some numbers, such as the rig's movement and spin divisors and damping, camDist, and the player's invisible, sprint and gadget times. The tuning fields on these components are never assigned, though: the rig's joystickSpeed and mouseCameraForce, the bomb's upForce and timerDuration, the player's elevatorSmooth, the laser's spin, reach and damage values, the wall's speed and damage, the spotlight's pull, damping and damage, and the block's placementSmooth. A component added from code probably keeps its field defaults, likely zero, instead of editor-tuned values. That would leave the camera unable to turn, bombs going off where they spawn, lasers not reaching anything, and spotlights stuck in place.

I want each value set where its object is built, next to the code already configuring that object, with a short comment tying the number to what it means on screen. One option is to move defaults into the component classes. I prefer to keep them in the composer, because it is the one place that already holds this kind of scene tuning, and changing class defaults could affect other places that build these components. Where the composer only pushes a prefab through Parts, I will keep a local reference to the component so the extra assignments are easy to read.

For the values themselves I will work back from the effect I want. Z and C turn the view a quarter turn a second, so joystickSpeed is 90, and the mouse gives a degree per unit, so mouseCameraForce is 1. A bomb leaves at 5 units a second upward, about a second in the air, with a 2 second fuse so it lands before it blows. elevatorSmooth is 5, to settle the hero most of the way in half a second. Lasers get spinAccel 10, superSpinAccel 20, spinDamp 0.9 and changeDirChance 0.01, which I expect to cap them near 90 and 180 degrees a second. maxDist is 50, to span the largest floor, and damagePerSecond 0.5, a bar of health in two seconds. The sliding wall gets the same damage, moveSpeed 1, slowestDistance 3 and distanceSpeedFactor 0.1, so it moves twice as fast at 13 units away. Spotlights get pull 0.1 and damping 0.9 for both wandering and tracking, which closes the gap without overshoot, and damagePerHit 0.2 to match a wall's zap. placementSmooth is 10, so a block drops its 4 units in about a third of a second.

The damage rates are the figures I worry about most. With zero damage the hazards would do nothing. Once they hurt, anything that used to stand inside a laser or spotlight without harm will now take damage, so I will check every one of those places.

The boss test is one of them. Once the spotlights the boss calls up move and strike, the scripted hero can no longer stand still while he waits. The test needs a Dodge step in its walking loops and a Wait in place of its bare Engine.Run calls, so he steps out of spotlights throughout the fight.

Tests should show that each behaviour now does something: the view turns when Z is held, a bomb rises and goes off after landing, a laser sweeps and takes health, and a block settles into place. The boss test should still reach the oven stage with the hero alive, which tells me the damage figures are survivable.